Exception records from the ground station carry misleading source labels. The description-decoding failure in imported board parameters is logged as "TryGetValue", a name that says nothing about where it failed. Each record should name the operation that actually failed, so the diagnostics can be traced.

In the imported board parameters parsing, the catch around the Base64 and strict UTF-8 decoding of a description calls StationDiagnostics.RecordException with the tag "TryGetValue". It then rethrows as InvalidDataException with the "说明格式无效" message. The tag looks like the name of some call near the catch site rather than the operation. Other handlers have the same problem: "Any", "Equals", "IsNullOrEmpty" and "SendMessage" each show up in unrelated places, so a record cannot be told apart from the others or mapped back to its source.

I'll tag this one "ParseImportedBoardParameters", the operation being performed, matching how the other sites are being renamed, for example "SaveCurrentTee", "RefreshPorts" and "OpenCandidateSerial". The rethrow, its message and the inner exception are unchanged, so callers see the same error. Other catch sites with library-call tags need the same treatment. A test should feed an invalid Base64 or non-UTF-8 description and check that the recorded tag is the new name and that InvalidDataException still surfaces.